PLC variables need a way to be marked as writable by public callers, and that setting has to be configurable through the variables API. Today the API's variable DTOs carry logging and on-change settings but have no way to read, set on creation, or change whether a variable accepts public writes. This matters because clients managing variables have no way to control or inspect that permission.

The three variable DTOs, PlcVariableDto, PlcVariableCreateDto and PlcVariableUpdateDto, expose EnableLogging, LogIntervalMs and EnableOnChange. The read and create DTOs use plain types. The update DTO uses nullables, so the controller only touches fields the caller sends. The entity is probably getting an IsPublicWritable property, and I'm making that change separately. It is invisible to clients until the DTOs carry it. I'll add a plain bool to the read and create DTOs and a bool? to the update DTO, which keeps the existing partial-update pattern. A nullable means omitting the field leaves the stored value alone. A plain bool would silently reset it to false on every patch.

VariablesController also has to map the field in its list, get and create responses, copy it onto the new entity, and apply it in update behind a HasValue check. When create omits the field, it defaults to false. The persistence layer probably needs a migration, and that still needs a look. Tests should pin down three things. The value round-trips through create and get. An update that omits IsPublicWritable leaves it unchanged. An update that sets it false clears a true value.